Our tag association facade has no way to attach or detach tags on inventory objects, or to ask which tags sit on which objects. We need these operations exposed, single and batch, so tagging features can be built over the CIS tagging service.

Right now ICisTagAssociationService extends CisServiceFacade but declares no members, so nothing can reach the tagging service's tag_association endpoint through it. The binding interface TagAssociation, its stub and TagAssociationTypes are coming in as well. So the facade needs methods that match them: Attach, the four batch attach and detach calls that return TagAssociationTypes.BatchResult, and the two list queries returning TagToObjects and ObjectToTags.

I'm keeping the facade signatures the same as the binding's, with DynamicID and List<string>, so CisTagAssociationService can forward each call unchanged through GetCachedCisBindingService<TagAssociation>(). I'm not adding PowerCLI-level types here. That mapping belongs in the callers. Batch calls report failures per item through BatchResult, so callers must check GetSuccess and GetErrorMessages rather than expect exceptions. Whatever builds the facade probably needs the new implementation registered, and that still needs a look. A test should check that each facade method hands its arguments to the binding and returns the binding's result as is.